Confirm and cancel input is broken on the Steam and WeGame builds. The desktop check in garterexInputDevice still tests for Mac and Win, which no longer match how builds identify themselves. Separately, drag input compares the mouse against the stick origin through an unclear camera call. Steam and WeGame should be handled as the desktop platforms, and the screen projection should read clearly.

Right now the confirm and cancel getters in garterexInputDevice return the Rewired player's button state when that path applies. Otherwise they read CurrentPlatform and go into a branch whenever the platform is neither Mac nor Win, with a nested check for Switch. Elsewhere the code now treats Steam and WeGame as the desktop storefronts. The menu state's platform switch groups Steam, WeGame and Switch, while the HUD pause-panel setup and the menu view's tutorial choice both group Steam and WeGame. So Mac and Win here probably never match the desktop builds, and those builds end up on the wrong input path. I am swapping the two enum values in both getters rather than adding a separate desktop flag, because the rest of the code already branches on the storefront values. The Switch branch stays as it is.

In the mouse-drag stick code, the battle camera's gje takes StickOrigin and returns a screen-space Vector2, which is then subtracted from Input.mousePosition. I am calling it WorldToScreenPoint to match the renames elsewhere. The method on garterexBattleCamera needs the same name. A test should check that on Steam and WeGame, confirm and cancel pick the desktop branch, and that the drag delta is zero when the mouse sits on the projected origin.